The test helper that creates a pharmaceutical presentation for tests inserts the row on the spot. It only takes a principle-active code. That makes it impossible to build presentation fixtures that need a unit of measure, a therapeutic group or other fields set before the row is stored. I need it for a new test suite covering the full presentation page, with its ingredients, associations, characteristics and products. The helper should still create the description row as the pages do. It should then hand back an unsaved presentation for the caller to fill in and insert. Existing tests must keep working.

Today, Alta.Presentacion in the test helpers does three things. It creates a CFG_CAT_FAR_PresentacionFarmaceuticaDescripcion with code "D"+codigo, inserts it so its id is computed the way the pages do it, and then builds and immediately inserts the CFG_CAT_FAR_PresentacionFarmaceutica, setting only the code, the description id, the route "VO", a principio argument and the activo flag. For the new presentation-sheet fixture I need the unit of measure "FD99" and the therapeutic group "FD991" on each presentation as well. The lookup code reads the presentation's CFG_CAT_FAR_UnidadMedida_Codigo and fetches its unit, and a comment there says that call throws when the unit code has no matching row. A presentation with no unit set would therefore break those paths.

I could keep piling optional parameters onto the helper, but every new field would widen the signature further. Updating an already inserted row would be clumsy too. It is simpler to drop the principio parameter and the insert, and return the object built with Nuevo and the activo flag. The description still has to be inserted inside the helper, because the presentation needs its generated id. The caller then sets whatever else it needs and calls dt.InsertPresentacionFarmaceutica itself.

That changes every caller. The description/presentation tests must insert pf400 and pf600 themselves before reading the description ids. The naproxeno test wraps the helper call in an insert. The product test does the same for 9601. Those callers all passed null for principio, so nothing is lost there. Tests should confirm the description ids still differ and resolve to their texts, and that the active flag still round-trips. The new fixture should exercise the full presentation page.